When a user sets a tax type on an imported master row that has no tax ID yet, the tax-type validation fails instead of letting the edit go through. The W/V suffix rule should be checked only when a tax ID is present, so rows without an ID can still be edited without errors.

The handler looks up the tax description and, when it is non-empty, reads the last character of _impMasterQuery[e.Row].taxid to check for a W or V suffix. It does this in two places. The first pairs a suffixed ID with the allowed types 51, 52, 77, 78 and 53. The second rejects one of those types when the ID has no suffix and restores the description. Neither place checks whether taxid is null. On a typed DataRow, reading a null column through its property probably throws, and even an empty string would make Substring fail at index -1. So a row with no tax ID breaks as soon as a tax type is picked.

I'll add the row's IstaxidNull() check to both conditions, next to the existing taxDesc.Length test, so the suffix logic is skipped when there is no ID. A null ID then passes through with no suffix check, which seems right because there is no ID to validate yet. An empty but non-null taxid would still hit Substring, so that case still needs a look. Tests should cover a null taxid with one of the five types and with some other type, and confirm that W/V IDs are still handled the same way.